The Modbus server's node provider drops its system manager nodes without disposing them. This happens both when the list is re-listed on reconnect and when a single node is removed. Whatever those nodes hold stays alive after they leave the list. Discarded nodes should be released properly.

Right now the provider clears m_systemManagerNodes before re-listing. It does this so a reconnect does not keep nodes from the previous provider. In the removal path, it takes the item out of the list and raises ChildRemoved. In neither place is the node disposed, so any resources or subscriptions a node holds probably outlive it. The nodes are disposable, so the owning list should dispose them when it lets them go. I'll dispose each node just before the Clear, and dispose the removed item after ChildRemoved has been invoked. That order matters because subscribers to ChildRemoved may still read the node while handling the event.

One edge case needs a look. The comment says OnHostServiceUnset raises the removal events for the old nodes. If that path also disposes them, the Clear path would dispose them a second time, so Dispose on these nodes has to tolerate being called twice. The OPC server provider has the same two spots and needs the same treatment. A test should check three things: nodes are disposed on re-list, a removed node is disposed only after ChildRemoved fires, and nodes that remain in the list are not disposed.